The sweep item ID 100002 is written as a bare number in several places. This file's sweepBefor checks the bag count, reads the item name and prices the diamond top-up, and other modules repeat the same number. The ID should be named in one shared place, so that readers know what it means and a future change means editing a single definition.

Today sweepBefor calls getGoodsCountInBag(100002) twice: once to test whether fewer than 5 are held, and again to work out the diamond cost from the shortfall. It also looks up getGoodsVo(100002) for the item name shown in the FastFightView_700 alert. The literal carries no meaning, and the same 100002 appears in other sweep flows. Item IDs such as 120000 and 900002 have the same problem elsewhere. I will replace each use in this method with the shared constant GoodsConst.SD_GOODS_ID from com.game.consts, and add that using directive at the top of the file.

A local constant in this class would not help the other modules, so a shared consts class is the better home. I will keep behaviour identical. The threshold of 5 stays as it is, as does price index 0 from GetSysPriceVos(1100), the double bag query and the callback wiring. Since the change is a pure rename, a test only needs to pin down that the constant still equals 100002, so that the alert and cost for a given bag count come out unchanged.